The signing utility in Norvovan.Framework.Utils is hard to read and maintain. Locals have unclear names such as itz, its, keyz, vaz, rebom, t1 and layoutFont2. The signature-box border is set with a bare number, and the row calculation wraps integer division in a needless decimal floor with a stray extra semicolon. There is also an unused using alias. I want this code tidied so a reader can follow how the CN is taken from the subject name and how the visible signature box is placed. Signing output, box placement and appearance must stay exactly the same.

The code works, but several spots make it slower to read than it needs to be. When the approver name is filled in from the certificate, it splits cert.SubjectName.Name on commas. It walks the pieces as itz, splits each on '=' into its, and takes keyz and vaz. Once a key contains "CN" it writes vaz into nodeNguoiDuyet and breaks. The visible PDF signature path parses the .NET certificate into a BouncyCastle certificate named rebom before passing it to GetCN. The two font setups both use a local called layoutFont2, though there is no first font beside it. None of these names says what the value is.

I'll rename them by role: part for each comma-separated piece, keyValue for the split result, key and value for its halves, parsedCert for the BouncyCastle certificate, and layoutFont for the font. These are pure local renames inside their own methods, so they can't reach other callers. The loop keeps the same Contains("=") check, the same Contains("CN") match and the same break, so the first matching component still wins.

The signature placement deserves more care. Right now t1 is computed as (int)Math.Floor((decimal)((empty_signature_fields_count - 1) / cols)), followed by a stray second semicolon. Both operands are int, so the division is already integer division before the cast to decimal, and flooring a whole number does nothing. Plain (empty_signature_fields_count - 1) / cols gives the same value. I checked the edge that worries me most. If empty_signature_fields_count were 0, C# truncates -1 / 4 toward zero and gives 0. The old expression floors that same 0, so the two forms agree even there. I'll call the result row, because that is how it's used: it shifts x back by a full row's width, and y is 0 on the first row and row * h + row * 5 after that. The x, y and h arithmetic stays as it is apart from the name.

Next, sigArea.Border = 15. In iTextSharp, 15 is the combination of the top, bottom, left and right border bits, which Rectangle.BOX names directly. The code already enables each side one by one just before that line, so BOX says what is meant and sets the same bits. I'll leave the EnableBorderSide calls alone rather than fold them in; they are harmless and not what this cleanup is about.

Last, there is the alias DN for Org.BouncyCastle.Asn1.X509.X509Name. I need to search the rest of this file for DN before dropping it, because a using alias is file-scoped and the compiler will flag any leftover use. If nothing refers to it, it can go. The other BouncyCastle usings stay, since X509CertificateParser still needs Org.BouncyCastle.X509. I'm not touching strings like the Reason text, the Layer2Text template or the field naming "Signature " plus the index, since they end up in signed documents.

For tests, the thing to pin down is that behavior doesn't move. A small test of the CN extraction should feed a subject with CN in the middle and check the first CN value lands in the node. For placement, I'd compute x, y and h for several empty_signature_fields_count values around the cols boundary, such as 1, 4, 5 and 8. The rectangles should match what the old formula produced, and the first field in each row should sit back at the left edge. Signing a sample PDF and checking the box still has a red border on all four sides would cover the BOX change.